The shader-history code in the ShaderHistory component is hard to read because its local variables have throwaway or misspelled names. Examples are SHI1, SHInew, HCR, Qollider, XollidableBlocks, FollidableBlocks and Xlpha. A reader has to trace each one to learn that it is the base history entry, the "show" record, the object's collider, or the name of the colour property. I'd like these locals renamed so that each name says what it holds, and used the same way across the methods that repeat the same pattern. Behaviour must stay exactly as it is. This is a readability cleanup only.

The class has several methods that start the same way. Each gets the MeshRenderer from the GameObject and returns if there is none. If OSH.History is empty, it seeds the history with a ShaderHistoryItem built from null and the renderer, with Priority set to -999 and Shared set to true. That seed entry is called SHI1 in every copy. The name tells the reader nothing about its role: it is the baseline record that holds the renderer's original materials at the lowest priority. I'll call it BaseSHI in all five places where the block appears, so the copies stay identical and can be compared at a glance.

Collider handling has the worst names. The same idea, "the Collider on this object", is called HCR in two methods and Qollider in the method that applies the final shader state. Inside the show/hide branch it is called XollidableBlocks and FollidableBlocks. These names look like typos and hint at some "blocks" concept that isn't there. Where the collider comes from G I'll name it ObjectCollider. Where it comes from MR.gameObject I'll name it RendererCollider, so the name still records which reference the lookup goes through. In the show/hide branch the three declarations sit in separate scopes: the hide path, the show path, and the path taken when FoundLevel is at or above Priority. So giving all three the same name RendererCollider doesn't clash in C#.

In the same method, SHInew holds either the existing record at ActiveRecord or a fresh item whose Class is ShaderHistoryType.show. ShowSHI says which kind of record it is. The string Xlpha starts as "_Color" and falls back to "_TintColor" when the first material lacks that property. It is the name of the colour property being tinted, not an alpha value, so ColourProperty fits. That block appears twice, once over MR.materials and once over MR.sharedMaterials. Both get the same rename so the two stay parallel.

I'm keeping this as a rename only and not pulling the repeated seed block into a helper, even though five copies suggest it. A helper would change structure and call order inside methods whose logic (sorting, ReapplyShader, priority comparisons) I don't want to disturb in a cleanup. Renaming first also makes a later extraction easier to review. The misspelled comments ("hopfully", "psuedo") can stay as they are; this pass is about identifiers. The other files in this batch get a similar tidy-up: redundant qualifiers such as UnityEngine. and SamplerExpression. are dropped, and no logic changes.

The edge cases are compile-level. Each new name must not shadow or clash with another local or a parameter in the same method. ObjectCollider is declared once at method scope in each method that uses it. The three RendererCollider declarations each sit in their own block. BaseSHI must not collide with NewSHI, which is used further down. Because these are locals, nothing outside the file can refer to them, and serialized fields are untouched. Scene and prefab data are therefore unaffected.

Testing should show that nothing changed at runtime. For the first call on an object with empty history, the base entry should still be added at priority -999 and marked shared. Hide and show should still toggle MeshRenderer.enabled and the collider the same way at the boundary where FoundLevel equals Priority. The tint should still fall back to _TintColor when _Color is absent, for both instance and shared materials. A clean compile plus existing playmode checks of show/hide and tint should be enough.